The FAT32 reader misbehaves on several kinds of volumes, and the test suite should pin down the correct behaviour. Saving a file reports failure even when the file is written correctly, and a read error partway through a save can quietly leave a truncated copy. A volume with ten thousand folders, scanned on a worker thread with a 1 MiB stack as a host application does, does not reliably reach the last folder. Volumes formatted with 4096-byte sectors must have their files found and read back byte for byte. Investigators rely on complete and faithful extraction.

Several things in the FAT32 reader need fixing together. SaveFile starts with blStatus false and never sets it to true on the success path, so callers see failure even though m_strSavedFilePath is filled in. Worse, when a read inside the copy loop throws, the catch just breaks out, and the loop ends with a partial file that looks like a normal result. I want the stream closed and the exception rethrown, and blStatus set to true only after the file is fully written and its path recorded.

Following cluster chains is also too loose. CalculateNextClusterNumberFromFAT returns the raw 32-bit FAT entry, but FAT32 entries carry only 28 meaningful bits, so reserved top bits can leak into the cluster number. Any end-of-chain value from 0x0FFFFFF8 upward is not reported as the end either. I will mask with 0x0FFFFFFF and map every end-of-chain value to 0. Both directory walkers that call it then need to stop when they get 0, not compute an offset from cluster number minus 2, which would go to a nonsense position. The way the start cluster is rebuilt from its high bytes also has a bad condition: it copies p_HighByte[1] only when p_HighByte[0] is also nonzero. It should depend only on p_HighByte[1] itself.

The child-node processing reads one queued subdirectory per call. Given the stack problem, it probably calls itself again to get the next one, so the stack grows with the number of directories. A volume with 10,000 folders on a worker thread with a 1 MiB stack is exactly the case that breaks. Raising the thread stack size is not mine to decide, since hosts create the thread. So I will turn the body into a loop that dequeues until SubDirectories is empty. It still returns early if a dequeued entry is null, as it does now.

For tests, I will extend the existing PST scan test. It calls SaveFile through the first file-system reader of the DDReader with a fresh temp folder, asserts that it returns true, and checks that the bytes match the already saved PST. A new test builds a 64M FAT32 image with mkfs.vfat and mmd: 100 top folders with 100 children each. It scans on a thread created with a 1 << 20 stack and asserts that P100\C100 shows up among the folder paths.

A second new test formats a 300M image with 4096-byte sectors and one sector per cluster, copies in a generated file of about 30000 units, and reads it back in 5000-byte chunks, comparing the bytes exactly. That covers reading across many clusters when the bytes per cluster differ from the usual 512. The multi-chunk read is the part that follows the chain, so a wrong end-of-chain check or a bad cluster offset would show up as a byte mismatch.